The comparer delegate in the CompilerGenerated namespace is named `gk`. That name says nothing, so the sorting helpers and the popup menu's ordering comparers are hard to read. The delegate should get a descriptive name, and every use and doc comment should follow the new name.

In kUtils, one SelectionSort overload takes a CompilerGenerated.gk and wraps it in a Comparison<object> before calling the generic SelectionSort<T>. The doc comment on the generic overload explains that a method group argument binds to it rather than to the gk one. In kPopupMenu, the CompareItemOrders and CompareSubmenuItemOrders fields are declared and built as gk. The delegate is int(object item1, object item2), a sort comparer, so the name ItemComparer fits better than the unclear `gk`. I am renaming it rather than replacing it with Comparison<object>. Removing it would collapse the two SelectionSort overloads, and the doc comment depends on their split for method group resolution.

The rename has to reach every reference: the delegate declaration, the kUtils overload and its comment, and both kPopupMenu fields. While I'm at it, the MonoBehaviour `gj`, which holds a warpTransform, becomes ShaderWarpPoint, and the AddComponent call in StartScene has to change with it. If any scene or prefab refers to that script by class name, it still needs a look. The test that matters is that the project compiles and that popup menu items still sort by order.